The Synerdocs integration code is hard to read. Parameter names are unclear: `uploadForLastDaysColumn` is just a day count, `inCome` is awkward, and `uc` is cryptic. Helper names mislead: `GetSignForFile` returns a list of signatures, and `SendMessage` hides that it sends an unsigned message. Many methods store a value in a temporary variable only to return it on the next line, and LINQ is called through fully qualified static calls. I want this cleaned up so the code reads clearly and names match behaviour. Nothing should change in what the integration actually does.

In the document-fetching class, `GetAllSynerdocsDocuments(int uploadForLastDaysColumn, bool inCome = true)` takes the first mailbox from `_client.GetBoxes()` and returns null if there is none. It pages `GetDocumentList` ten entries at a time from `DateTime.Now.AddDays(-1 * uploadForLastDaysColumn)` and then maps the results. The conversion method copies `fullDocumentInfo.Signs` into a local `signs` and builds a `synerdocsDocument` only to return it. None of these locals or names add anything. I'll rename the parameters to `uploadForLastDays` and `incoming`, negate the day count directly, and return expressions inline. Paging, the `BoxTo`/`BoxFrom` choice on direction, and the null-on-no-box behaviour stay the same.

The same cleanup applies to the sibling classes. `SignStorage.GetSignForFile` becomes `GetSignsForFile`, because it returns a `List<Sign>`. Its caller in the document storage class has to follow, and probably any other callers too, so I'll search the project for the old name. The constructor argument `uc` becomes `userConnection`. In the sending class, the private `SendMessage` overload becomes `SendUnsignedMessage`. It sits next to `client.SendMessage` and `SendSignedMessage`, and the old name hid which kind of message it sends. The `System.Linq.Enumerable.*` calls become extension-method calls once `using System.Linq` is added. The unused `System.Data` imports and the `FileInfo` alias are dropped. Before dropping the alias, I need to confirm that nothing in that file still refers to `FileInfo` and would now bind to `System.IO` or something else. Reader loops can add objects directly instead of going through a temporary.

There is one public signature change: the parameter names of `GetAllSynerdocsDocuments`. A caller that passes `inCome:` or `uploadForLastDaysColumn:` as a named argument would break, so those call sites still need checking. There's no new logic to test. Existing tests, or a quick run, should confirm three things. Incoming and outgoing listings still page until `Total` is covered. `GetDocumentWithSigns` still returns the document without signatures when `File` is null. The first segment before a comma is still the error message for `BadPriorSignaturesValues`.